Filtering or looking up global pay transactions by date fails. When a caller passes a transaction date, last status check date or updated-on value to the SpWsGlobalPayTrans lookups, the value lands in the generated SQL as bare text. A value like 2019-10-10 is read as arithmetic, and one with a time part is a syntax error, so the query errors or matches the wrong rows. Date arguments should reach the procedure as proper date literals. A "null" argument should still mean "no filter", as it does for the text parameters. The same problem appears in other services and should be fixed in the same way there.

Both SpWsGlobalPayTrans builders in this model assemble an `exec` string by concatenation. Text parameters such as TransRef, PaymentStatus, Narration and PaymentStatusRef already go through MyCode.Utils.SingleQuotesExceptNull. TransDate, LastStatusCheckDate and UpdatedOn are appended raw. In the shorter overload only TransDate is involved. In the longer one, all three date parameters are. A caller sending a real date ends up with something like `@TransDate =2019-10-10`. SQL Server does not accept 2019 minus 10 minus 10 as an exec argument, because exec parameters take only constants or variables, so the call fails instead of filtering. Once a time component is present, the statement fails to parse. Only the literal "null" currently works, because it becomes SQL NULL.

The fix is to treat the date parameters the way the string parameters are already treated: route them through SingleQuotesExceptNull. As I understand the helper, it quotes a value and leaves a null sentinel as bare NULL, so the "no filter" path keeps working. I still want to re-read it to confirm exactly which null forms it recognises and whether it is case-insensitive. I prefer this to new date-specific formatting or parsing here. The helper is already the established pattern in these same lines. It keeps the procedure responsible for the conversion from string to datetime. It also matches how the same class of bug is being corrected in the other models. Those include TransDate filters elsewhere, CreatedOn lookups, PayrollDate, TransferDate, and the TaxResidency date range.

The other concatenated parameters stay as they are: the FKs, TransAmount, UpdatedBy and IsDeleted. Those are numeric or bit values, and bare text is correct for them. One edge case is a date string that already contains a single quote. That depends on whether the helper escapes embedded quotes, so I need to check it before relying on it. Another is the date format itself. Quoted values are handed to SQL Server to interpret, so an ambiguous format like dd/mm/yy still depends on server settings. Callers elsewhere that validate with DateTime.TryParse don't change that.

A test should pin down a few things. The generated command for each overload should carry each date argument wrapped in single quotes. When "null" is passed, the command should contain an unquoted NULL. Numeric arguments should stay unquoted. Against a database, a test should show that a date with a time part no longer errors, and that a plain date matches rows on that date rather than being treated as a number.